In this game mode, holding a touch while carrying food, a potion or milk always digs the targeted block, so the player has no way to eat or drink on a touch device. Holding the touch with a consumable in hand should consume it once the eating time has passed, and not dig. Releasing the touch should cancel eating.

In this game controller the dig-start, dig and dig-stop input handlers come straight from the base class, which runs the normal digging flow. That flow never checks what the player is holding. The player controller already reports whether the held item can be eaten (ItemCanBeEaten) and whether eating is in progress (IsEating). BlockInteractionController already offers EatingStart, TryToEatFood and EatingStop, so I only need to route touch input to them. I am overriding the three handlers here rather than changing the base so that other modes keep their behaviour.

On dig start, if the item can be eaten, I start eating with SetupProtocolSettings.EatingTime and skip the base dig start. During dig, while eating, I call TryToEatFood with the dig args and return ProcessBlockResult.Failed, so nothing counts as a processed block. On stop, I end eating if it is active and still call the base stop. That base call probably also tidies up dig state that was never started, which needs a check. A test should pin down three things: a hold shorter than the eating time consumes nothing, a long enough hold consumes the item and damages no block, and a non-edible item still digs as before.